The Bluetooth plugin's playback menu handler switches on bare numbers 0 to 4. The root menu registers its items with bare numbers too, and it needs comments to explain which number means what. That makes the menu easy to break when items change. Menu ids and handler cases should read as named playback controls, so the two sides visibly agree.

Right now PlaybackControlHandler switches on item.Id with literal cases 0 through 4. Case 0 shows now-playing info, and the others call PlayNextSong, PlayPreviousSong, Pause and Resume on DirectXMediaPlayer, then redisplay the current menu. A class comment says these numbers are the values of PlaybackControls and must match the root menu. The root menu in turn passes raw ints such as 0 and 1 to AddMenuItem for several different handlers, with comments on two of them saying what the id refers to. Nothing in the code ties the two sides together. A typo would compile and silently dispatch the wrong action.

I'll switch on the PlaybackControls members directly: NowPlaying, PlayNext, PlayPrev, Pause and Resume. The root menu then registers items with PlaybackControls, BrowserControls, BookmarkControls and OptionsControls members, and the explanatory comments become redundant. This only compiles if item.Id and AddMenuItem accept those enum values without a cast, or if the controls are integer constants rather than true enums. That needs a look, along with the now-cast-free call in the playlist browser. Since the numeric values must stay the same, a test should check that each playback menu entry still triggers its matching player action.